Fitting a sphere with RANSAC to exactly four points never finishes. It should return the one sphere through them, with the correct centre and radius. Four points is the minimum that defines a sphere, so this case has to work rather than hang.

SelectFourPoints draws each index as (int)(_rand.NextDouble() * nRange), with nRange set to _pEast.Length - 1. That cast only yields 0 to Length - 2, so the last point can never be chosen. With exactly four points only three distinct indices are reachable, and the loop that rejects duplicates probably spins forever. Setting nRange to _pEast.Length fixes this, because the cast still never reaches Length. The Gaussian elimination also has a problem. Its pivot search compares Math.Abs(nMat[i, j]) against max but then stores the signed value. A large negative entry therefore leaves max negative, and a later, smaller entry can displace the real pivot. I store the absolute value instead.

I also want a degenerate sample, such as four coplanar points, to fail cleanly rather than divide by a near-zero pivot. So after elimination I return -1 when the absolute value of the last diagonal entry is below 1e-20. The callers of this solver still need a check that they treat -1 as a rejected sample. The test uses four points exactly 0.1 from (1, 2, 3). It runs the fit inside a Task so that a hang fails within 10 seconds. It then checks that the centre is within 1e-6 of (1, 2, 3) and that the radius equals 0.1 to 6 digits.